When a receipt has four or more extra rows, the totals and extras boxes are still pulled upward by whatever cut was computed, so they can overlap or sit wrong. With that many extra rows the boxes should not move up at all, the same as with three.

The cap on porSubirContenedor depends on extraNumber. Zero extra rows caps it at 45, then 30 and 15 for the next counts, and exactly three sets it to 0. Nothing handles four or more, so the value computed from the totals slot, up to 45, is used as is. The extras box beside the totals is then at its tallest while both boxes are shifted up the most, which is the opposite of what the rule intends. More rows should mean less room to move, never more.

The fix is to turn the three-row branch into extraNumber >= 3 so every count from three up forces 0. I prefer this to adding a separate branch for four and above, because the result is the same and the pattern stays simple. The comment needs to say that four or more rows also give 0. Negative counts probably can't happen and I'm leaving them alone. A test should check that counts of 3, 4 and larger all give a cut of 0 even when the total is in slot 2 (45), and that counts of 0 to 2 still cap at 45, 30 and 15.